In the player build, the market always runs with the first evolution's look. Its visual setup is fixed in the market scene with an empty prefab prefix. Once the player evolves the market, the game asks for that evolution's prefixed market and parking art, and nothing answers to those names. The market can also start before its decorations scene exists. The visual setup should come from the decorations scene of the current evolution, with that evolution's prefix. Every later evolution's prefixed art should resolve. The welcome-back menu should appear only after the decorations are loaded, so that evolving works end to end.

Right now BuildMarketScene adds an EvolutionVisualsSetup to an "EvolutionVisualsSetup" child of the market root and sets its PrefabPrefix to an empty string. That ties the market to the first evolution's art no matter which evolution the save is on. RegisterArt registers only the unprefixed market and parking prefabs, using GenerateMarketPrefabPath and GenerateParkingPrefabPath with string.Empty. Any evolution whose data carries a prefab_prefix therefore asks Resources for paths that were never registered. In the game the setup belongs to each evolution's decorations scene, and the gameplay side is changing to match: it now waits for a loaded scene that contains an EvolutionVisualsSetup before it starts the market. The decorations builder now puts the setup into the scene whose name matches the evolution's scene, using that evolution's prefabPrefix. Keeping a copy in the market scene would break this. FindObjectOfType would find the stale empty-prefix setup, and the market would start undecorated or with the wrong prefix. So that block has to go.

Because the market now starts only after decorations load, the enter task also has to be ordered behind loading. I will give TaskShowWelcomeBackMenu "TaskLoadDecorations" as its third TaskSpec argument. That is probably a dependency on the decorations task. The other player variant does the same for TaskCheckStatistics. Without the ordering, the welcome-back menu could show figures for a market that has no model yet.

For the art, I don't want to hand-build a separate look per evolution. The player only needs every prefixed path to yield something usable. So RegisterArt will take the MarketGameStaticModel, which BuildMarketScene resolves from the container, and walk evolutions from index 1 up to but not including EvolutionCounts. Index 0 is skipped because it is the first, unprefixed evolution, and evolutions with a null or empty prefix are skipped too. For each remaining prefix I alias the prefixed market and parking paths to the unprefixed ones. The alias factory calls the original factory and renames the object to the file name of the prefixed path, so the object is named after the requested prefab rather than the first evolution's. The alias loop covers levels 0 through 3, while the existing parking registration runs 1 through 3. The alias therefore checks Resources.registered.ContainsKey(of) at call time and returns null when nothing is registered under the unprefixed path. This covers level 0 and any level the market registration might not cover.

Edge cases to keep in mind: a prefix shared by several evolutions just overwrites the same alias. The data has to be bound in the container before BuildMarketScene calls RegisterArt, which probably still needs a check. Other parts of the change go with the later market start as well: the tutorial launcher waits for the market model, and queued popups keep selection filtered.

A test should load a save on a later evolution and check three things. The decorations scene holds a setup with that evolution's prefix. Resources resolves the prefixed market and parking paths to objects named after those paths. The welcome-back menu runs only after TaskLoadDecorations. It should also check that the market scene itself no longer carries an EvolutionVisualsSetup.